The mail panel tests mix two stories. Job18 is meant to show that the server's unread mail gets a red point and a title, and that reading it clears the red point. It also goes on to close the mail, delete it, fake the server's reply and check that a second delete says "没有可删除的邮件", all on fixed frame counts. Job18 should cover only the red point, title and reading. The "nothing to delete" message should be checked in the test that already presses delete on the freshly opened mail, without relying on a set number of frames.

Today Job18 opens the mail, checks the title and the red point, reads the mail, and checks that the red point is gone from the mail panel, from RedpointManager's RedpointHaveNewEmail state and from the Setting dump. It then carries on into deletion. It closes UIMailInfoPanel, clicks btnDelete, expects C_SS_REQ_DELETE_MAIL, feeds back a ResDeleteMailMessage holding mail id 1, waits two frames, asserts the list has no title, clicks delete again, waits two more frames and looks for "没有可删除的邮件" in the touch dump. The test's name promises all of that. The deletion half rests on fixed frame waits and on a hand-built server answer, so it is the weaker part.

I'll cut Job18 back to the red point and reading story and rename it to match, so it ends after the Setting check. The "nothing to delete" toast is still worth pinning. The later test around line 181 already clicks btnDelete right after OpenMail and then clicks straight into the item without checking what the delete did. Probably the mail there can't be deleted yet, so that first click should raise the same message. Adding a FramesUntil on the touch dump containing "没有可删除的邮件" keeps that check with no fixed frame count. It also keeps the following click on the item from racing the toast.

That test now pins that pressing delete with no deletable mail shows the message. Job18 pins the title, the red point, and that reading clears it in all three places. I'm dropping coverage of the deletion reply emptying the list. If that still matters, it needs its own test with frame waits that are conditions, not counts. I should check that the message does appear in that later test's starting state, or FramesUntil will hang until its timeout.